Uploading local mailbox stores to Exchange currently drops each store's messages into a single folder named after the run's start time and the store name. With several stores ticked and "All folders" on, the result should keep the source layout instead. Each store gets its own folder under its parent directory name, so users can find their mail where they expect it.

Today the Exchange upload test covers only one store, archive\inbox.mbox. It expects one folder matching "*_inbox.mbox", named from the start time and the store, and it expects that folder to hold both messages. That naming flattens everything, so two ticked stores from the same directory end up as unrelated timestamped folders. The wanted behaviour is that, with includeAllFiles ticked (which I understand step 3 takes from "All folders", on by default), the mailbox gets an "archive" folder with "inbox.mbox" and "sent.mbox" beneath it. Each one holds its own messages.

On the writing side, mode 11/24 currently always calls ResolveExchangeFolder with "/" + folderPath. That signs in again through the Office 365 app. For a password sign-in, where publicClientApp is null, I want to join the path parts and use the existing Client instead. It calls FolderExists under exchangeFolder.Uri and CreateFolder when the folder is missing. An empty path stays on the given folder. The test should tick includeAllFiles, run mode 26 over both stores, and check several things: the single "archive" directory, subjects First and Second in inbox.mbox, Third in sent.mbox, exactly three .eml files overall, the Inbox still existing, and serverTextBox re-enabled.